The fullscreen popup's circular mask opens and closes over a hard-coded 0.4 seconds. Like the other animation durations in the game, this timing should be adjustable from one shared place. Designers could then tune it without changing popup code, and related timings would stay consistent.

Today FullscreenPopup animates Mask.sizeDelta with LeanTween.value. It grows from 0 to screenRect.height * 2.5 when appearing and shrinks back to 0 when disappearing, and both use a literal 0.4f. The same literal shows up across the codebase: StandartPopup moves and fades its body and background over 0.4f, and ContinueGamePopup starts its timer after 0.4f. Nothing ties these values together, so changing one means hunting down the copies. The rest of this cleanup moves such numbers into GameSettings, so I want FullscreenPopup to read from there too.

I use two separate settings, ScreenMaskAppearTime and ScreenMaskDisappearTime, and do not reuse the standard popup times. The mask animation is a different effect, and appear and disappear may need different durations. The 2.5 size factor is tied to the screen geometry, so it stays inline.

Behaviour only stays the same if both settings default to 0.4. That still needs checking in GameSettings. The completion callbacks, SetMaskEnable(false) and afterAnimation, are unaffected. A test should pin down that each animation uses its own setting and still ends with the mask disabled.